The surfboard rack placement and rotation code is hard to trust because its names and comments don't match what it does. The value called a width is really the model's minimum Y extent. A variable called a pitch just holds the heading. The rotation comment claims a 3 degree shelf tilt, but the 3 degrees is fed in as a quaternion half angle, so the board actually tilts 6 degrees. The turtle-roll pass time is also a bare number here rather than coming from the shared wave-pass timing. Make this read truthfully while keeping behaviour exactly as it is.

The rack spawning loop calls GET_MODEL_DIMENSIONS and takes the Y of the minimum corner. It stores that in `width`, which it is not: it is a signed minimum extent, usually negative. It then copies `heading` into `pitchRadians` and uses that alias for the sine and cosine that push the board forward along the rack. Both names point a reader at the wrong thing. I'll call the first `minimumY` and use `heading` directly. The arithmetic, including the .104528 and .994522 factors and `heightClearance`, stays identical, so spawned props land where they do now.

`SetRackBoardRotation` is where a wrong name causes a real misunderstanding. `shelfPitch` is 3 degrees in radians and goes straight into sin and cos. The quaternion is built from half angles, as the yaw line's own comment says, so the rotation it produces is 6 degrees. The closing comment calls it a 3 degree tilt, which would lead someone to "fix" the value to 1.5 or to double it by mistake. I'll rename it to `halfShelfPitch` and reword the comment to say a 6 degree tilt is applied as a 3 degree half angle. I am deliberately not changing the constant to make a literal 3 degree tilt true, because that would move every racked board and nobody has asked for that.

`WavePassMs` returns a hard-coded 3200 when `TurtleRolling` is true, otherwise `DiveMs`. That duration probably lives elsewhere with the wave-pass logic, so I'll reference `SurfWavePass.TurtleMs` instead of repeating the literal. Before relying on it, I need to confirm that member exists and equals 3200. If it doesn't, or the value differs, the turtle roll timing changes silently. The summary above the property still says 3200 ms, so it must stay in agreement with that member.

This goes alongside similar renames elsewhere in the class, such as the foot bones and the board axis frame, so it is a pure clarity pass. A test should pin down that behaviour is unchanged. For a fixed model minimum and heading, the computed spawn location should match the current formula. The quaternion passed to SET_ENTITY_QUATERNION for a few headings should match today's values, with an effective 6 degree tilt. `WavePassMs` should still return 3200 while turtle rolling and `DiveMs` otherwise.